The user panel code behind the UID02179 screens carries dead weight: declarations that are never read, a redundant assignment repeated twice, and an import nothing relies on. This clutters the code and likely produces compiler warnings. The wanted outcome is the same behaviour with these leftovers cleaned out.

In this class, the field objEntityContainer (a List<EntityObject>) is declared but probably never used, since objRetrieveEntity and objCondition do the real work. Inside the retrieval method, a local List<UID02179AE> named _Entitys is created just before a CriteriaRetrieve on STAGETMEntity is built, and it likely goes unused afterwards. I need to confirm neither is referenced anywhere in the class before deleting them. Removing the field also drops one per-instance allocation-free slot, with no change in behaviour.

I'm keeping the cleanup narrow instead of reworking the retrieval logic. The companion file needs the same treatment: OnInit assigns this.DbName from _UID02179AV.DbName twice in a row, so one copy goes, and the using for Dot.StreamObject goes if no types from it remain. A build with no new errors is the main check. A test should confirm that OnInit still copies DbName, ZZEventArgs and ZZVIEW_STATUS_CODE, and that retrieval still honours objEventArgs.Top.